When a shared contact changes on the server, the sync to the user's local contact folder sometimes leaves the user with no copy of that contact at all: the updated file seems to be brought down and then thrown away in the same run. Updated contacts should replace the old local copy, and contacts removed from the server should still disappear locally. Separately, reading contacts into the in-memory store should not fail when releasing an item that turns out not to be a COM object. Users depend on the shared list being complete and current.

The sync takes two snapshots up front, onlyOnServer and onlyOnLocal, both matching Variables.allMsgs. It first copies every server file that is not in the local snapshot under the comparer myFC, and only afterwards deletes every local file that is not in the server snapshot. Both sets come from the same stale snapshots. If myFC compares more than the file name, which it probably does, then a changed contact is in both sets. It gets copied over the local file, and then deleted by its full name, which is now the path of the fresh copy. The result is that the contact vanishes until the next sync.

The simplest fix is to run the removal block before the copy block. The old local version is deleted first, then the server version is copied into the now empty slot. I keep the two blocks as they are and only move them. That way contactToDel and contactToCopy both still exist when the "User current data UP-TO-DATE" check runs, and the log text stays the same. Recomputing the local listing after the copy would also work, but it adds a directory scan and still risks treating a new file as outdated if the comparer is sensitive to timestamps. Changing the order avoids both problems.

In the loop that fills Variables.ContactsStore, the code releases _c with ReleaseComObject until the count reaches zero. That call throws when the object is not a COM object, and the surrounding catch then silently ends loading the remaining contacts. I guard the release with Marshal.IsComObject and still set _c to null either way. The other release sites get the same guard. A test should pin down three things: a contact changed on the server ends up present locally with the server's content; a contact deleted on the server is removed; an unchanged contact is left alone.